When the viewer switches to the other video quality, playback restarts from the beginning instead of resuming where it was. The busy indicator also stays on, and the switch ignores the 2D player when that one is the active view. The quality switch should resume at the saved time, clear the indicator, and act on whichever player is showing.

The coroutine waits a frame and then one second. It reads the seek position from scrMedia, stops and unloads it, and loads the 360 stream link from YoutubeVideo.Instance.RequestVideo. The saved time is never used, so playback starts over. obj_BusyIndicator is never switched off. It also always acts on scrMedia, even when video[0] isn't active and scrMedia_forDevice is the player actually showing.

I'll choose the player by checking video[0].activeInHierarchy. Then I'll poll GetCurrentState each frame until it is no longer NOT_READY, call SeekTo with the saved time, and hide the indicator. Seeking right after Load would probably be lost, because the player isn't ready yet. The other choice is the OnFirstFrameReady callback, but that would mean carrying the pending seek as shared state, and a simple wait inside the coroutine is cleaner. If the load never leaves NOT_READY, the loop just keeps waiting, and that needs a look. Tests should check three things: after the switch the seek position lands near the old one, the busy indicator is off, and in 2D mode only Video2D gets the new link while Video360 stays unloaded.